This file still imports the Lanralin libraries under the old Solvelin.Lanralin namespaces, and it spells the cluster update type in its OnClusterUpdate override as Solvelin.Lanralin.CoreClient.ClusterUpdates. Those libraries now live under plain Lanralin namespaces, so the file has to follow them to build against the current libraries.

Right now the file pulls in Solvelin.Lanralin, Solvelin.Lanralin.Core and Solvelin.Lanralin.CoreClient. Its OnClusterUpdate override also names its parameter type in full under that old root. Elsewhere in the UI code the imports already read Lanralin, Lanralin.Core and Lanralin.CoreClient. Once the old root is gone, neither the using directives nor the fully qualified parameter type will resolve. The override would then fail to compile, or fail to match the base signature.

The fix is to drop the Solvelin. prefix from the three usings and from the parameter type. I am keeping the full qualification on ClusterUpdates rather than shortening it to the bare name. A sibling file does the same, and that keeps the change minimal. I am not changing anything else, including the comment about checking before the base update. The namespace Solvelin.Ace.UI stays the same. Any other file still holding the old prefix needs the same change. A clean build is the real test: the override should still bind to the base OnClusterUpdate.